The exfil code no longer compiles against the current layout of the project's helpers. Its finite-vector checks and the MelonLoader user-data paths resolve to names that no longer match. The nuke wind ambience should also keep playing for as long as it is meant to. The mod needs to build cleanly again and behave as before.

In Exfil, `Displace` and `SetSpeed` guard against non-finite vectors through `IxvaVel.Safe.Finite`. That helper now lives under `Selvetor.Safe`, the same root that `NukeVoice` already uses for `Selvetor.Sounds`. I'm pointing both guards at `Selvetor.Safe.Finite` instead of adding an alias, so a single name is used everywhere. The behaviour stays the same: a non-finite delta skips the teleport, and a non-finite speed, or a null `_rigBodies`, leaves the velocities alone. In `NukeVoice`, the bare `Utils.MelonEnvironment` probably resolves to the wrong `Utils` once the namespaces move. Fully qualifying it as `MelonLoader.Utils.MelonEnvironment` removes that ambiguity, and the folder names stay "IxvaVel".

While I'm here, the wind source is created with volume 0 and then faded in, and it survives scene loads until `StopWind` destroys it. So it has to last indefinitely. I'm passing `true` as the new trailing argument to `NukeAudio.Source`, which probably enables looping. I still need to check that signature. A test should confirm the wind keeps sounding past the clip's length and that NaN deltas still bail out.